In the stub data layer, removing an instance does nothing. RemoveInstance returns 0 and leaves the instance and everything tied to it in the in-memory data. That means tests of the instance-removal service cannot check that instances actually go away. It also leaves related data behind in a way the real database never would. Removing an instance in the stub should behave like the stored procedures that delete an instance and its tasks. The instance and its dependent data should disappear, job chains should drop their link to it, and the call should report how many instances were deleted.

Today RemoveInstance in the stub DAO is a placeholder that returns 0 and touches nothing in StubDataSource.Instance. The service-level test for removing instances can assert that the managed list is empty. It cannot assert that the instances are really gone from the backing data, and that check is exactly what I want it to make. It will probably poll StubDataSource.Instance.Instances until none of the removed ids remain. With the current stub that poll would simply time out.

I want the stub to mirror what p_DeleteTasksOfInstance and p_DeleteInstance do, not just drop the instance row. Removing only the row would leave orphans: tasks and their TaskHistories, alerts, JobHistories, JobTrend rows and JobScheduleEvents (keyed by the oddly named IntanceId). It would also leave Jobs and their JobDescriptions entries, ApplicationInstances links and InstanceConnections. Some alerts target the instance itself and others target a child whose parent is the instance, so I match on TargetParentId when it is set and fall back to TargetId otherwise. I skip rules whose Alerts list is null. JobHistoryRecord carries only an instance name, so I match those rows against the names of the instances being removed. Job chains are not deleted; they lose the instance, which means setting InstanceId to 0 and clearing Instance. The return value is the count of matching instances removed, in the spirit of affected_rows. An unknown id therefore still yields 0.

Each collection is mutated while it may be enumerated, so I materialise every selection with ToList before removing anything. Tasks are collected first because their ids drive the history cleanup. The test should pin down that after RemoveInstances none of the managed ids remain in the stub's Instances.